The batch creation (一括作成) tests only exercise one plain image, so table features like multi-row items, split items with their own headers, NP menu images matched on a partial CRC, and file naming go unchecked. A split file whose title has no BGM also gets a song count of zero in BGM mode, when it should be made as SE only. Both need fixing and covering.

Today the test helper module offers 画像 to build an image of a given size, 一括実行 to run a batch, 作成ファイル to read one output and 行 to read the log. Each test builds its image inline, e.g. 画像(&H8000), so the same call repeats and nothing says which table row it should match. I want named images: 画像A and 画像B (the latter passing True, whose exact effect I'll keep as the helper defines it), 画像C at &H10000 for the split item, and 画像D at &H18000. For D I write the ASCII text "NP M-MENU  MENU" at &H134, since for the NP menu only &H14000-&H17FFF is checksummed. I'd rather build that in the helper than in the test, so the reason sits next to the bytes.

The split test needs two more reads. 作成名 lists the destination folder's file names in ordinal order, so the expected list of "C [分割1].gbs", "C [分割2].gbs", "C.gbs" compares the same every time. 欄 decodes a 31-byte Shift-JIS field, code page 932, with trailing NULs trimmed, for title and artist at offsets 16 and 48. Code page 932 may need an encoding provider registered on the runtime, which I still need to check. The tests should pin per-split size, title, artist, sound address and the ALL count byte. That byte exposes the BGM-mode bug: H4 took DB_BGM曲数_INT_一括 even when it is zero. It now falls back to the SE count in that case, so the BGM radio button test asserts 3 and 4.